The quest list item code uses a single-letter local variable, `b`, for the UIButton on the row's check button in both the regular sprite-change method and the cross-PvP one. With several lines that set its normal, hover, disabled and pressed sprites, the short name makes these methods harder to read and review. I'd like that local given a clear, descriptive name in both methods. This is purely a readability cleanup: quest buttons must look and behave exactly as they do now, for every quest type and status.

Both SpriteChange and CrossPvpSpriteChange start by fetching the UIButton component from CheckBtn into a local called `b`. In SpriteChange that local is then assigned in several branches of the switch on the quest type. For a Complete quest all four state sprites get "kf_n1_p013". For a Progress quest they get "kf_n1_p014". The normal, hover and disabled sprites are set in one chained assignment and the pressed sprite on its own line. Interleaved with those are assignments to BtnSprite, BtnLabel and TopBackGround, so a reader has to keep track of which object `b` is. Nothing is broken. The name just carries no meaning next to fields like CheckBtn and BtnSprite.

I'm going with a plain rename to `checkButton`, which ties the local to the CheckBtn object it comes from. The repeated four-sprite chains do suggest pulling the assignment into a small helper that takes a sprite name, or caching the UIButton in a field. Either would change the structure of the methods and widen the review. I want this cleanup to change nothing but a name, so I'm leaving that for later. I also need `checkButton` not to clash with anything. It differs from the CheckBtn field, but I still need to confirm the class has no existing member called `checkButton`. If it did, the local would quietly shadow it.

Every use of the old local has to move over. In SpriteChange that covers both the Complete and Progress branches and the later Complete branch for the other quest type. In CrossPvpSpriteChange I need to check whether `b` is used after the declaration, for example under the `dailyActiveReward[questID - 1] == 1` check, and rename any uses I find. Since `b` is only a method-local, a missed reference fails to compile rather than changing behaviour, so the compiler covers that. I'll leave the odd indentation on a few BtnSprite and BtnLabel lines alone to keep the change narrow.

Behaviour should be identical, so there is no new logic to test. The build has to succeed. A quick check of the quest list should still show the "kf_n1_p013" button and dimmed top background for claimable quests, the "kf_n1_p014" button for quests in progress, and unchanged cross-PvP daily reward rows. If any visual regression test covers these rows, it should pass unchanged.